The cursor's list of hover rectangles has an opaque name, `natph`, that says nothing about its purpose. It should carry a descriptive name that states it holds the mouse-grab areas used for hover detection, so the cursor code is easier to read and maintain.

In the routine that builds hover areas for each cursor on the requested side, I clear `cursor.natph` first, then add one `hoverRect` per track point, with a comment calling it the clip area for hover detection. A cursor that is hidden or bound to another axis still gets cleared and ends up with an empty list. The name `natph` is unclear and does not match the `m_` prefix convention of neighbouring fields such as `m_pointStyle`. I am renaming it to `m_recMouseGrabAreas`, which states what it holds and follows that convention.

This is a rename only, and the clear-then-fill logic stays the same. The field declaration on the cursor class and every other reader, most likely the hit-testing code that checks whether the mouse is over a cursor, need the same rename, so I still have to check the other files. Nothing should change in behaviour. The existing hover and drag tests should pass unchanged, including the case where a hidden cursor ends up with no grab areas.